The RightNow Connect proxy types in the CTI library (Task, Incident, Thread, Account and their nested settings types, plus the processing-options and generic-object types) do not serialize reliably with XmlSerializer. The explicit element ordering on their members is probably tripping the serializer's sequencing rules, for example where a derived type and its base both number their members. The goal is for every one of these types to build and serialize cleanly, with elements still written in the same order the RightNow schema expects, so requests to the service keep working.

Right now each serialized member in these proxy classes carries an explicit position: ID has Order = 0, the Task members run from AssignedToAccount at 0 to StatusWithType at 11, and the Incident members go up to Threads at 3 on its XmlArray. The same pattern appears in the nested settings types, in the processing-option classes, and in the generic-object types. In the choice member Items, both alternative XmlElement attributes say Order = 0, and ItemsElementName has an Order of 1 while also being marked XmlIgnore.

XmlSerializer is strict about Order. Once one member of a type uses it, every element-like member has to use it, and the numbering has to agree with whatever the type inherits. ID sits at Order 0 in at least two classes. If those are bases for types like Task, which also start at 0, the base and derived sequences probably collide when the serializer flattens the hierarchy. Any helper member that isn't ignored and has no Order would break the rule too. I still need to look at the full class declarations and the base types to be sure which case applies here. Either way, mixed or clashing ordering makes the serializer refuse the whole type graph, and that failure spreads to every request that touches it.

I could renumber everything so it is consistent across each hierarchy. That would mean tracking offsets through base classes and keeping them right by hand every time the proxy changes, and it is easy to get wrong. The simpler fix is to drop Order everywhere and let XmlSerializer use declaration order. It writes base-class members first and then derived members in source order, which is what the schema sequence needs. Within each class the old Order values already increase in the same order the properties are declared, so I expect the emitted element sequence not to change. Element names stay the same as well: the plain XmlElement attributes keep the property name, and the named ones, such as GenericFields, ObjectValue, StringValue and ItemsElementName, keep their explicit names.

This has to be done across every related file in one go. Removing Order from only some classes in a hierarchy would bring back the same inconsistency. That covers the processing-options types (AppID, SuppressExternalEvents, SuppressRules, FetchAllNames, CSVTables, Rows) and the generic-object types (ObjectType, GenericFields, TypeName, DataValue, the Items choice and ItemsElementName). The XmlArrayItem names on Threads and Emails stay as they are, and only the Order argument on XmlArray goes away.

There are a few edge cases to check. The unshown properties between CompletedTime and Contact, and between PercentComplete and SalesSettings, need a look. If they are serialized elements and not ignored "specified" flags, declaration order decides where they land. The choice member Items together with ItemsElementName has to keep working. ItemsElementName is ignored, so dropping its Order only removes a contradiction, but the choice identifier mapping should still resolve.

A test should create an XmlSerializer for the root request types, such as Task, Incident, Account, GenericObject and the processing-options classes, and assert that this does not throw. It should then serialize a populated Task and Incident and check the child element order against the previous numbering: AssignedToAccount, Comment, CompletedTime, Contact and so on for Task, and AssignedTo, Queue, StatusWithType, Threads for Incident. A round-trip through deserialize should also bring back equal values, including a GenericField whose DataValue carries an ObjectValue and a StringValue.